The wrapper methods across the interop layer name their native-pointer locals with meaningless generated names such as nativeTypedArg1, nativeTypedArg2 and natPtr2. When several pointers appear in one method, it is hard to tell which one belongs to which wrapper. Each local should be named after the object it comes from, so reviewers can read these unsafe paths at a glance. Behaviour must not change.

In ConceptCollection the erase-at-index path and SwigClear each take the handle of this, cast it to a native pointer and store it in nativeTypedArg1. They then pass it to VectorImpl.eraseAt or LcUOwnSchemaConceptVector_clear, and afterwards keep the wrapper alive. The name hides that the pointer is simply this. In Field's equality helper, nativeTypedArg1 and nativeTypedArg2 stand for value1 and value2, which is harder to follow. I'll use a consistent scheme: thisPtr for a pointer taken from this, and the parameter name plus Ptr otherwise, as in value1Ptr, value2Ptr and instancePtr. This is only a rename, with no shared helper, so the casts, the RuntimeChecks modes and the KeepAlive ordering stay exactly as they are.

The same rename also applies to the natPtr2 locals in the dispose branches of the component, error, string-buffer-format and string wrappers. That includes the null guard in the string wrapper. Every use in each method has to be updated together, so that no stale name remains. A test cannot observe a rename. It is enough that the build is clean and the existing tests still pass.